Printing from the print views is unreliable because the print action types are used inconsistently. Buttons that should print straight away tag their requests with a generic "Print" value. The printing helper, however, only sends responses tagged with a different set of values to the printer. The preview pane likewise reacts to values that the preview buttons never send. As a result, what a user clicks and what actually happens can disagree. Every publisher and consumer should share one clear set of action types, so direct print, preview, print with preview and save each behave as labelled.

In this view model, every print command publishes a PrintActionEventArgs with ActionType set to PrintActionType.Print. That covers the segment, category and competition commands, the category-with-segment and competition-with-segment variants, and the method that takes printTable.Value. The consumers expect other values. The print helper only forwards responses whose ActionType is PrintOutput or ReprintOutput. The preview pane only swaps its document for Printing or Idle. The preview buttons elsewhere send ShowPreview. The producers and consumers never agree, so I suspect direct prints from here never reach the printer, and previews never refresh.

The root problem is that "Print" means different things in different places. Another view model uses Print as the default in GetPrintActionArgs, where it really means "preview": its own comment says direct print and print each override it. In this file the same value means "print now, no preview". I am collapsing the vocabulary to Preview, Direct, DirectInGroup, DirectWithPreview and SaveAsFile, and choosing for each call site by what the button actually does. These commands print immediately with no preview step, so they become Direct rather than DirectWithPreview. DirectWithPreview belongs to the print-and-show path and to the recreate path. I am not keeping Print as an alias, because leaving an ambiguous value around would invite the same mismatch again.

Everything else in these commands stays as it is: the selected DTOs that are passed, the PrintTable, and the CanExecute guards. That includes the team-competition guard, which requires a selected segment, a selected competition and IsTeamCompetition. The other side has to move at the same time. The print helper's filter must accept Direct, DirectInGroup and DirectWithPreview. The save check must compare against SaveAsFile, and save-only responses must still be excluded from printing. The preview pane must accept Preview and DirectWithPreview, and the RunSegment print call needs the same treatment. The enum definition and any remaining users of the old names still need a look, so nothing keeps compiling against the old values.

A test should pin down that each command here publishes Direct, with its selection and table intact. It should also check that a Direct response passes the helper's print filter, that a SaveAsFile response is written to disk but never printed, and that only Preview and DirectWithPreview responses replace the preview document.